The Z21 gateway runtime no longer lines up with the shared adapter contracts or the Z21 protocol library. The command kinds, system states, directions, stop kinds, speed step modes, decoder modes and turnout positions it refers to have been settled on one common naming that every adapter (Z21, ECoS and the gateway) should now share. The gateway still uses the old member names, so it fails to build against the unified contract. It should build and behave exactly as before, with each meaning mapped to its new name, so the gateway can be tested end to end again.

The gateway runtime is a Z21 LAN server facing clients. It keeps locomotive, accessory and digital-system state, and it turns Z21 packets into external commands for the server. Many of the decisions it makes depend on enum members. LocomotiveCommandKind has SnapshotRequest, SetSpeed, SetDirection, SetFunction, Stop, EmergencyStop and StateRequest. AccessoryCommandKind has SnapshotRequest, SetState and StateRequest. DigitalSystemCommandKind has SetTrackPowerOn/Off and EmergencyStop. DigitalSystemState has Running, TrackVoltageOff, EmergencyStop, ShortCircuit and ProgrammingMode. On the protocol side it uses Z21StopKind.Stop/EmergencyStop, Z21SpeedStepMode.Steps14/28/128, Z21DecoderMode.PreferDcc and Z21TurnoutPosition Real/Closed/Initial. The other adapters each picked their own vocabulary for the same concepts. The Z21 adapter says SynchronizeDefinitions, Refresh and Controlled. ECoS says Snapshot, Fire, Speed and Query. That mismatch is the real problem, and the contract now exposes one set of names, so this file has to follow.

The job is a mapping, and I want it to preserve meaning exactly. The full-state sync becomes RequestFullState for locomotives, RequestAccessoryFullState for accessories and RequestDigitalSystemState for the system. The per-locomotive kinds gain a Locomotive qualifier: SetLocomotiveSpeed, SetLocomotiveDirection, SetLocomotiveFunction, StopLocomotive, EmergencyStopLocomotive and RequestLocomotiveState. Accessories use SetAccessoryState and RequestAccessoryState. System power becomes TrackPowerOn and TrackPowerOff, and what was EmergencyStop becomes EmergencyIdle. The states become DigitalSystemTrackPowerOn, DigitalSystemTrackPowerOff, DigitalSystemEmergencyIdle, DigitalSystemShortCircuit and DigitalSystemProgrammingMode. The initial systemState stays "power off", now spelled DigitalSystemTrackPowerOff. LocomotiveDirection.Unspecified becomes DirectionUnknown as the default parameter in ExternalLocomotive.

On the protocol side, Z21StopKind.Stop becomes Normal, matching the Z21 adapter's move from Controlled to Normal, and EmergencyStop becomes Emergency. The speed step modes become Dcc14, Dcc28 and Dcc128. The decoder mode answered for 0x0060/0x0070 becomes Dcc. For turnouts I map Closed to Output2 and Initial to Output1, so a closed output command still reports the same position it did before. The reply for an unmapped function address in the 0x43 handler is the one spot where the old name, Real, was unclear. It becomes Unknown, which says what the gateway actually knows about an address it has no accessory for. I still need to confirm in the protocol library that this member encodes what a client expects for an unknown turnout.

I am not adding compatibility aliases or a translation layer. Keeping the old names alongside the new ones would preserve exactly the divergence the unification removes. A mechanical rename keeps the switch statements, the CentralState and SystemDrivingBroadcast mappings and the Publish calls structurally unchanged, which makes review straightforward. Some logic depends on specific kinds and must keep its meaning. The deferred speed after a direction change still issues the speed kind. The 0x80 broadcast stop still publishes the system emergency kind followed by ExternalEmergencyStopAll. The system-command path still skips broadcasts for the state request.

The Z21 adapter and ECoS adapter runtimes need the same renames. Any other consumer of these enums probably needs them as well and still needs a look, since a missed one simply fails to compile.

A test should drive the gateway over loopback UDP as a real Z21 client would. It should first sync a DCC locomotive at address 3 with RequestFullState. Then it should check several things: a drive packet yields SetLocomotiveSpeed, or SetLocomotiveDirection with the speed deferred when the direction flips; speed byte stop codes yield StopLocomotive or EmergencyStopLocomotive; track power packets yield TrackPowerOn and TrackPowerOff; and a turnout query for an unknown address answers with the unknown position.